The stat label for light radius displays the boots equipment-slot name instead of the name for light. Players reading item or character stats see "Boots" (or its translation) next to the light value. This is confusing, so the light stat should show the light slot's localized name.

In the stat-name switch inside InterfaceLanguage, StatType.Light does not supply its own Translate call. It reuses EquipmentSlotName, but it passes EquipmentSlot.Boots, so every language shows the boots label for the light stat. This looks like a copy or selection slip rather than something intended, because the neighbouring stats all map to their own meaning.

The fix is to pass EquipmentSlot.Light instead. Reusing the slot name keeps the wording consistent with how the light slot is labelled elsewhere and avoids a second set of translations that could drift. I should confirm that EquipmentSlot has a Light member and that EquipmentSlotName produces a sensible label for it in all five languages. A test should check that the stat name for StatType.Light equals the name for EquipmentSlot.Light and differs from the boots name in each supported language.